The schema-loading classes for each database dialect do not agree on what things are called. The entry point that builds a table description goes by a different name in different dialects. The destination table name is read from differently named properties. The table's column lookups and its list of clashing column names have names that mislead: one list is called "renamed by user" but really holds columns whose names repeat when case is ignored. I want one shared vocabulary across all dialects, with no change in behaviour, so that the providers are easier to read, compare and maintain.

In this backtick dialect the table name comes from Operation.Context.TableName. That name is used in five places: the LIMIT 0 metadata query, the split into schema and table for the information_schema query, the fallback that strips backticks and uses the connection's database as the schema, the cache key built in GetSchemaName, and the Name of the new Table in LoadSchema. The entry point is LoadSchema. After the columns load, each one goes into ColumnsDictionary. A column whose name is already in ColumnsNotFoundWithDestinationInsensitive is added to ColumnsNameRenamedByUser; any other column goes into that dictionary. So the list is really a list of case-insensitive duplicates, and nothing about it involves a rename by the user. Other providers do the same work under their own names, such as GetDatabaseSchema, Destination.MappedName and ColumnByNameCache.

I am choosing a plain rename and not an adapter or alias layer, so that one set of names covers every dialect. The method becomes GetTable, the name source becomes Context.MappedName, and the Table members become ColumnsDictionaryInsensitive and DuplicateColumnNames. Keeping the old members as forwarding aliases would leave two names for one thing, which is the confusion I am trying to remove. The logic must not change. A two-part name still gives the schema, any other part count still falls back to the connection database, and the cache key format stays type, data source, database and then table.

The rename reaches beyond this file. The abstract method in the base class, every override, every caller, the Context property and the Table members all need updating together, or the build breaks. I also need to check that the insensitive dictionary really uses a case-insensitive comparer, since only its name says so. Some nearby comments still speak of columns being "renamed" and should be reworded. For tests, I would pin the cache key string, the SQL text built from a dotted and an undotted mapped name, and that two columns differing only in case put the second name into DuplicateColumnNames while the first stays in the insensitive dictionary.